The BCD output parser in the boot-entry interface takes its input through a single-letter parameter named `p`. That name gives no hint that it holds the raw text output being parsed, which makes the method harder to read and maintain. The parameter should have a descriptive name. Parsing behaviour must stay exactly the same.

`Parse` receives the textual BCD listing as `p`. It uses that text in three places: two `Regex.Match` calls, one for the `bootsequence` identifier and one for the `default` identifier, and the `bcdRe.Match` call that walks the identifier/description pairs. Anyone reading the method has to work out from those calls what `p` holds. I'm renaming it to `output`, since it is the text produced by the BCD tooling, and I'm updating those three uses together. Nothing else in the method changes, and the regex patterns and the control flow stay as they are.

A parameter rename in C# doesn't affect positional callers. Call sites probably pass the argument positionally, but I'll check for any named-argument use of `p:`, which would stop compiling. `Parse` is private, so a search within this class is enough. No new test is needed for a pure rename. If parsing tests exist, they should still pass: the default entry, the bootsequence entry and the list of entries found should all come out unchanged.